The method names sent to Lightroom for relative developer adjustments are confusingly labelled. The strings "increment" and "decrement" live under constants named TYPE_INT and TYPE_DOUBLE inside a nested AppLiteralConstants class. The helpers that choose between them are called DescribeIntState and DescribeDoubleState, as if they described a value's type. The names should say that a positive delta picks increment and anything else picks decrement. The behaviour and the strings sent stay exactly as they are.

Right now ValueDescriber.DescribeIntState returns AppLiteralConstants.TYPE_INT when IsPositiveInt is true and TYPE_DOUBLE otherwise. DescribeDoubleState does the same for doubles, so NaN fails the greater-than-zero test and lands on TYPE_DOUBLE. Those constants are "increment" and "decrement". The names suggest int-versus-double typing, which has nothing to do with what the code does: it chooses an adjustment direction. Anyone reading _CreateDeveloperIntMessage or _CreateDeveloperNumericMessage in LightroomDesktopController would misread what gets sent. I could just reword the doc comments, but the misleading identifiers would still appear at every call site. Instead I'll flatten the nested class into two top-level Constants entries, IncrementAdjustmentMethodName and DecrementAdjustmentMethodName. That matches how AddHapticsObserverMethodName is already named. I'll also rename the helpers to GetIntAdjustmentMethodName and GetDoubleAdjustmentMethodName.

The string values must not change, since the plugin side presumably dispatches on them. Callers have to follow: the two controller message builders and the ValueDescriber summaries and comments. I should still search the project for any other use of AppLiteralConstants or the old helper names. The rule test gets renamed and rewritten against the new names. It should keep checking that the two constants differ, that 3 gives increment, and that 0 and -2 give decrement. For doubles it should check that 0.5 gives increment and that -1.0 and NaN give decrement, so the zero boundary and the NaN case stay covered.